The helicopter parking meter fills faster than intended and unevenly, because extra fills pile up on top of the steady per-second rate, and the finish sequence may not reliably run only once. Landing in levels 16 to 19 never starts the meter at all. The meter should fill at one steady rate and complete once in every level.

While HeliReached is true, each call adds Time.deltaTime*0.4 to parkingslider.fillAmount, which alone reaches the 0.95 mark in about 2.4 seconds of hover. But every call also runs Invoke("Helireachedfun", 0.2f), so every frame queues another delayed call. Those calls add their own fills, making the fill time depend on frame rate. They also run after HeliReached is cleared, which reactivates the slider. Since the fill may still be above 0.95, they can probably re-enter the finish branch. I drop the Invoke rather than guarding against re-entry, so Update is the only caller. LevelManager2 has the same Invoke and needs the same fix.

Separately, HeliTrigger only lists levels 0 to 15, so HeliReached is never set in 16 to 19. Even levels 16 and 18 belong with LevelManager1 and odd levels 17 and 19 with LevelManager2, in both the enter and exit branches. A test should check three things: the fill time stays near 2.4 seconds whatever the frame rate, the finish sequence runs exactly once, and landing completes levels 16 to 19.